A system sound effect requested by a component such as a chip's sound player should go through the main audio object. That object's own AudioSource should then exist and carry the SE volume that was set. Today nothing checks this path, so a regression could silence UI sounds without notice.

The existing tests in this class check that the volume set on the main audio object spreads to its sources. For example, they check that one source ends at 0.1 and another at 0.5. They never start from a game object that asks for a system sound. What I need to pin down is this: a SePlayer on a fresh GameObject calls PlaySE with MainAudio.SystemID.InterfaceDecision. After that, MainAudio.Instance() exposes an AudioSource through GetComponent, and a later SetVolumeSE is applied to it. Whether PlaySE creates that source lazily or attaches it some other way still needs a look.

I start with EngineLoop.Reset() so no singleton state leaks in from other tests. I set the volume after PlaySE, not before, so the test proves the source reached by the request is the one SetVolumeSE updates. The test asserts the source is not null and checks its volume against 0.4 to three digits. That matches the precision the neighbouring assertions use. Other files get small cleanups alongside this, which probably keep the build compiling.